The save/load code for railroad nodes casts each node to object before type-testing it as a Track or Switch. The cast does nothing and makes the checks look suspicious to readers. I want these checks written as ordinary type tests, with no change to which fields are saved or restored.

In this serializer, the constructor copies Name and Active from the node. If the node is a Track, it also copies MaxSpeedIdx. If it is a Switch with both Connected slots set, it records the names of both connected nodes. Load sets Active and, for a Track, restores MaxSpeedIdx. Every one of these type tests goes through (object)node. That cast doesn't change the result of a pattern match against a class type, so it only adds noise and suggests a conversion problem that probably doesn't exist. Elsewhere in the railroad code, node is Switch is already written without it.

I'll drop the cast in all three places and leave the bindings, the null checks on Connected[0] and Connected[1], and the comment about Load not applying Connected exactly as they are. One thing still needs a look: whether Node defines custom conversion operators or is a Unity object with overloaded equality. The cast would matter only if it did. A round-trip test should pin down three cases. A Track keeps its MaxSpeedIdx. A Switch with both ends set records both names. A Switch with one end missing leaves Connected null.